Stickers flying to the album are reused from a pool. When one is reused, it no longer tells the album collector that a new collection has begun. The collector only hears this once, when the object is first created, even though it hears about every arrival. Begin and end counts drift apart on reuse, and the album's collecting state goes wrong. Every flight should report its start.

Right now UIStickerLightMovement calls AlbumStickerCollector's CollectBegin in Awake. Awake runs once per created object. CollectEnd fires on each arrival in Update. Pooled instances therefore begin only once but end every time they are reused, so the collector's bookkeeping probably goes out of balance after the first reuse.

PoolAwake(bool firstTime) runs on every start from the pool, so that is where CollectBegin belongs. I'll call it unconditionally there, not gated on firstTime, because gating would reproduce the same once-only bug. Awake still caches the RectTransform, scale and target. I should check whether any path activates the sticker without going through PoolAwake, since such a path would now skip CollectBegin. The class summary comment also needs rewording. A test should spawn, arrive and respawn the same pooled sticker a few times. It should then check that CollectBegin and CollectEnd are called in matching numbers.